On the TDS12340 P1 meter, ticking channels in an input's channel list and confirming with "Consumption" picked does not reliably make sensors for exactly the ticked channels. Only the channels that are really ticked should become the meter's sensors, so Edit and Transmit show and send the right set.

When OK is pressed on a P1 meter's input, FormInputDef builds the list of channel indices, source, from _checkedListP1.CheckedItems. Each entry's Index then drives the TTAdres entries that become the meter's sensors. CheckedItems is the wrong basis for this. It counts an item as checked when its state is Indeterminate as well as when it is Checked. It also probably does not follow the tick state reliably when items are selected and then ticked one by one. The intended rule is simpler: a channel becomes a sensor only if its box is fully ticked.

I plan to walk _checkedListP1.Items, keep each item whose GetItemCheckState is CheckState.Checked, and map it to its Index. One edge case needs care. Items.IndexOf returns the first equal item, so if two items compare equal, the wrong index could be read. The channel entries probably differ from one another, but I should confirm that.

A test should build the meter on input 1, tick three channels (each selected, then ticked), and pick Consumption. It should then check two things: that Edit shows exactly those channels ticked, and that Transmit sends the matching sensors.